In the refer-a-friend view model, the stored reference to the page is a field named exactly like its type, ReferAFriendPage. Every call such as ReferAFriendPage.DisplayAlert is therefore ambiguous to a reader, who cannot tell at a glance whether it is an instance call or a static one. GetCredits also uses a local variable with a leading-underscore, field-style name, and GetContactInfo has a throwaway temporary for the cleaned HTML. This is a readability cleanup. The view model should behave exactly as it does now, with names that follow the usual conventions for private fields and locals.

Right now ReferAFriendViewModel keeps the page it was built for in a private readonly field called ReferAFriendPage, the same name as its type. The constructor assigns it and then builds ClickMenu and ClickHome as Commands bound to the page's ExecuteMenuClicked and ExecuteHomeClicked. GetContactInfo uses it for DisplayAlert and Navigation.PopAsync when the contact call fails, and for the lost-internet alert. GetCredits uses it for the ProblemInSync alert. C# resolves the field-named-as-type case, so this works. But every use reads like a static call on the page class, which makes the code hard to follow and easy to misread when editing.

I'll rename the field to referAFriendPageRef. That sits alongside the existing navigationRef naming, and it avoids clashing with the constructor parameter referAFriendPage. An underscore prefix is one option I'm passing on: this class already mixes styles, with _HtmlSource for backing fields, and a Ref suffix is the clearer match for "held reference to a collaborator". Because the field is private, the rename stays inside the class. The compiler will flag any use I miss. I should still check that no other partial part of this class refers to the old field name, although nothing suggests one exists.

In GetCredits the local _iServiceModule gets a plain camelCase name, serviceModule. It is a local, not a field, so the underscore and Hungarian-ish "i" only mislead. Its two uses are the resolve and the GetCustomerCreditsForReferral call. In GetContactInfo I'm folding htmlNew directly into the assignment of htmlSource.Html. The backslash stripping via Replace stays identical, and the existing comment explaining it still sits right above.

Behaviour has to stay unchanged, and the tricky spot is the constructor. The Command delegates are created from method groups on the field at construction time. Since the field is assigned first, they bind to the same page instance as before. The order of assignments stays the same, and the comments about credits being fetched even after a pop and about checking only StatusCode stay untouched. I'm not altering any of the flows they describe, even where they look questionable. This change is purely about names.

For tests, there is likely little coverage of this view model, and it depends on a real page and on services. If I add anything, it should pin down three things. First, after construction, ClickMenu and ClickHome invoke the page's handlers. Second, a failed contact response triggers an alert and a pop on the supplied page. Third, the HTML assigned to HtmlSource has backslashes removed. A build is the main check here. All three of those behaviours must be the same before and after the rename.